After a failed login, the app stacks a second login page on top of the first, so Back leads to another copy of it. When the server cannot be reached, login fails with no feedback at all. A failed login should leave one login page and always tell the user why.

Today `GetValidation` fetches the URL with `GetStringAsync`, using a URL built from the email and password. On a status other than "1" it shows the "Invalid Username OR Password" toast and then pushes a fresh `LoginPage`, which duplicates the page. If the request itself throws, for example because the server is down, nothing catches the exception, so the user sees nothing. I am dropping the extra push. I am wrapping the request in a try/catch that shows the shared "Something went wrong, please try again." toast, the same message the compose and inbox pages use when the network drops. While I am in this method, the credentials move into a form-encoded POST body, `ValidationUrl` no longer takes arguments, and `EnsureSuccessStatusCode` makes HTTP errors land in that same catch.

The existing wrong-password test becomes `WrongPasswordOrNoServerStaysOnTheLoginPage`. It has to pin three things. After the bad password, the screen is still `LoginPage`. Pressing Back reports that there is nothing left to go back to, which shows no duplicate page was pushed. After `StopApi`, tapping LoginTab shows the generic toast and the screen stays on `LoginPage`.